The serie style of the performance chart drops or misreports several changes. After ResetSerieLine or ResetAverageLine, the chart does not repaint, and it keeps ignoring later edits to the new pen's color. Setting Description or either format string to a text that differs only in letter case is discarded. The two format strings raise no change notification at all, so the chart shows stale labels. The draw-average-line flag reports its change under a name that does not match the property. The style should keep every edit, report it under the property's own name, and make the chart redraw.

Right now ResetAverageLine and ResetSerieLine replace the pen with a new PerformanceChartPen copied from the default. They do not attach chartPen_PropertyChanged to it and do not raise anything. So the reset itself is silent, and every later edit on that pen, such as its Color, is silent too. The string setters call string.Compare with ignoreCase true. That means going from "x" to "X" counts as equal and the value is never stored. FormatAverageValue and FormatMaxMinValues store the new value but never call OnPropertyChanged. DrawAverageLine raises "ShowAverageLine", which is probably not a name any listener expects.

The fix is to subscribe chartPen_PropertyChanged on the fresh pen in both reset methods and then raise "AverageLine" or "SerieLine". That matches the names the properties use. I also switch the comparisons to case-sensitive but keep the InvariantCulture argument. I add the missing notifications and rename the event to "DrawAverageLine". I don't just raise on reset, because that still leaves the replacement pen unwired. A null old value still compares as different from a non-null one, so the first assignment keeps notifying. The chart-level style has the same pattern. Its grid-pen resets already subscribe but never notify, and FormatMaxMinValues there has the same case and notification gaps, so it needs the same treatment.

Tests should check the invalidation counts. Each reset should invalidate once, and a color change on the reset pen should invalidate once more. They should also check that an "x" then "X" sequence keeps "X" and reports each change under the property's exact name, plus "DrawAverageLine". Pens compare by color, dash style and width, so their hash code should agree, and two equal pens should collapse to one set entry.